When a partner row is removed here, its device object stays registered under the row's element key. Saving that row again as a new row can then clash with or reuse the stale entry. The partner row should be fully cleaned up so it can be re-saved cleanly.

When the code finds the partner row on the card (the row whose "PNO" equals pno + 1), it cleans up that row's special functions, event and alarm entries, logic interface rows and mapped rows. It then drops the row's XML node through getDeviceXMLCtrlr().Remove and takes it out of Parent.ChildList. It never removes the row's entry from the device controller's object table, getHTObjects(), which is probably keyed by Elementkey. The stale entry survives, so a later save of the same row as new likely finds its key already taken.

The fix is to remove nextRow.Elementkey from getHTObjects() next to the XML removal. Card.ChildList is left alone on purpose, because the card should keep the row for re-saving. I also need to correct the comment: the row is taken off the station (Parent), not the card. I still need to check whether removing a key that is not present is harmless for that table type. A test should remove a paired row, confirm its key is gone from the object table while the card still lists it, and then re-save it without conflict.